The singleton class-reference fields on the VCL metaclass types have meaningless names, such as axn on TCommonDialogClass, apa on TBitmapClass and asj on TImageListClass. Other metaclasses already call this field Instance. Every metaclass should expose its singleton under the same readable name, so callers and subclasses can reference it predictably.

Today TCommonDialog.TCommonDialogClass keeps its singleton in a public static field named axn. The static constructor fills that field and then runs TCommonDialog's class constructor. Derived metaclasses read it directly: TOpenDialogClass sets FClassParent to TCommonDialogClass.axn. The same pattern holds elsewhere with names like apa, asj, aqm and amj, while TMetafileClass and a few others already use Instance. The mix is the whole problem. Nobody can guess the field name without looking it up.

I'll rename the field to Instance in this metaclass and in its static constructor. Every reader also has to switch over, including TOpenDialogClass's FClassParent and any other subclass or caller that uses axn, so I still need to search the rest of the project. Some subclasses already declare their own static Instance. Once the base class has one too, those declarations need the new modifier to hide it without a warning. The constructor logic and initialization order stay the same, so a build that compiles every reference is the main check. A test could also confirm that FClassParent still points at the base singleton.